The value store and data collector are called through a jumble of names for similar things: lookups by GUID, lookups by tag, writes, and queuing a changed value. Event handlers read unclearly as a result. Every caller should use one consistent set of names, with behaviour left as it is.

In this date-time handler, HandleEsfAEvent passes the first variant's string to UpdateCalenderDates. If DateTime.TryParse succeeds, that method sets Date on the store entry found through SearchByGID. The handler then calls Enqueue on the data collector so the id is sent out. The float, reset, savings, self-sufficiency and device-info handlers, the gateway and the monitor follow the same pattern under other names. So I am moving all of them at once. Here that means GetEntry for the GUID lookup and EnqueuePendingId for queuing.

Keeping old names as thin aliases would leave two vocabularies, so I update every caller instead. Anything still using the old names needs a search. I change no logic: the else branch for an unparsable date stays as it is, and so does the handling of a GUID with no entry. A test should pin that a valid date string sets Date on the matching entry and queues that GUID exactly once, and that an invalid string leaves Date unchanged.